The "hover" command looks up the target's Interactable component twice: once in the case guard and once more in the case body. The two lookups should become one shared lookup, with the command still doing exactly what it does today. This keeps the command handlers easier to read and change.

When a line is parsed, the code resolves `target` from the second word and already caches `mapping` as its LinearMapping. The "hover" case then calls GetComponent<Interactable>() on target twice. The `when` guard calls it with `target &&` in front, and the body calls it again with a ternary on target. Nothing is broken. It is repeated work, and the two expressions could drift apart over time. I will add an `interactable` local next to `mapping`, built the same way, and use it in both the guard and the assignment to hand.hoveringInteractable.

The edge cases stay as they are. A bare "hover" with one word still passes the guard, because words.Length == 1, and sets hoveringInteractable to null, since target is null. A name that does not resolve, or an object with no Interactable, still fails the guard. A test should pin down these three cases plus a valid target.